The view model has picked up small bits of noise. The free-space text casts a value that is already a double. The DAQ time label's starting value is a hard-coded string instead of the shared default, so the two could drift apart. Three settings dialogs store the dialog result in a throwaway variable before checking it. I want these spots tidied so the code reads plainly, with no change to what users see.

The free-space getter divides freeMegaBytesAvailable by 1024.0 and then casts the result to double. The division already yields a double, so the cast does nothing and I can drop it. The output stays the same: an empty string when the value is 0, otherwise "{0:0.00} GB". The daqTimeLabel field starts as the literal "DAQ Time:". I want it to start from DefaultDaqTimeLabel so that any place that resets the label and the initial value share one definition. I still need to check that this constant exists in the class and holds the same text. If it holds different text, the label users see at startup would change, and that is not what I'm after.

The analyzer export dialog, the ME2100 multi-instance / SCU stimulator mode dialog and the folder-paths dialog each assign ShowDialog() to a nullable bool named showRetVal, then test it against true. I'll compare the call directly with true. This keeps the same handling of null and false: settings are written back only on an explicit true. Nothing outside this file should need to change. There is no new behaviour to test. A light check that the initial DAQ label equals the default text, and that a non-zero free space formats with two decimals in GB, would guard against accidental drift.